When an intro scene's video is missing everywhere, the user should see the server's message "服务器上没有数据内，敬请期待" on the error panel, with the OK button and the Lion object hidden. Once fetched, a video should be kept locally and identified by the server's id. It is re-downloaded only when that id changes, so a local copy is not fetched again on every scene open.

The existing tests in this class drive the engine through a Run harness, a sequence of commands and a dump, and check object states such as "Buttons [off]". I want the same style of coverage for the video path. Nothing yet checks what happens when neither the package folder nor the server has the video. Nothing checks whether the downloaded file is keyed by the server's identity or fetched again each time. I start a VideoServer.Server over an empty temp folder and point VIDEO_SERVER at its Address. I write the package config and the intro scene, then open the scene. After a short wait, the last dump should show Error on, ok off, the server's Chinese text, and Lion off.

The caching case is the subtle one. First I put Movie(1) on the server and check that the local pkg/intro.mp4 receives it. Then I overwrite the local file with Movie(9) and reopen. The file must stay Movie(9), which shows that the local copy is trusted while the server's id is unchanged, not compared by content. Finally I change the server file to Movie(2), which should count as a new id, and check that the download replaces the local file. I use distinct byte payloads so each step's result is unambiguous. The waits of 0.5 are probably enough for a local server, but I still need to confirm the engine's download finishes before the following file check.